The sync outbox helper has two private helpers whose names don't match what they do. The one named as if it checks whether the outbox table exists only checks that a database connection string is configured, and its own doc comment says so. The one named as if it opens a connection only builds one, and every caller opens it afterwards. These names mislead anyone reading the guard clauses in EnsureOutboxSchema, MarkAsSynced, TryGetPendingCount and the enqueue path. Please rename them to say what they actually do, without changing any behaviour.

Right now IsOutboxTablePresent returns true when AppSettingsStore.Default.DbPath is not null or whitespace. It never touches the database, and its summary already says the table itself is not queried. OpenConnection normalizes the connection string through MelroliaDbConnectionTuner.Normalize and returns a MySqlConnection. Every caller then checks conn.State against ConnectionState.Open and calls conn.Open() itself. Both names therefore promise more than the methods deliver. A reader could take the guard in MarkAsSynced or TryGetPendingCount as proof that sync_queue exists, when really it only means a DB path is set.

I'll rename the first to IsDatabaseConfigured and the second to CreateConnection. I could instead make the bodies match the old names: actually query the table, or open the connection inside the helper. The first would add a round trip to every call and a new way for the check to fail. EnsureOutboxSchema is probably what creates the table anyway, so checking for it beforehand would be circular there. The second would make the callers' own State checks and Open() calls redundant, and it would change where an open failure surfaces relative to each caller's using block. Renaming keeps behaviour identical and makes the code honest.

Both methods are private static, so the callers within this class should be all the references. Those are EnsureOutboxSchema, the INSERT INTO sync_queue enqueue path, MarkAsSynced, and TryGetPendingCount. Any other use of either name in this class has to move too, and the compiler will flag a missed one. There are no semantic edge cases, because no body changes and the early returns of false stay where they are. The doc comment on the configuration check already describes the new name accurately, so it can stay as it is.

No new test logic is needed. Existing coverage should still hold. With an empty or whitespace DbPath, EnsureOutboxSchema, MarkAsSynced and TryGetPendingCount return false without touching MySQL, and TryGetPendingCount leaves count at 0. With a configured path, the queries run unchanged. A build plus the existing tests confirms the rename is complete.